The MigrationManager event provider's Dispose does nothing beyond suppressing finalization. Sinks that are still subscribed stay advised on the COM connection point, and that point is never released. Disposing should unadvise every remaining subscription and release the point. An event added afterwards should work again by looking the point up afresh.

Today Dispose only calls GC.SuppressFinalize. Any IMigrationManagerEvents_SinkHelper left in m_aEventSinkHelpers keeps its cookie registered on m_ConnectionPoint, and the COM reference is held until the GC gets to it. I'll take the same lock the add and remove paths use. If m_ConnectionPoint is non-null, I unadvise each sink by its m_dwCookie, call Marshal.ReleaseComObject on the point, and set both the point and the list to null. The add path probably initializes again when the point is null, so a later add looks it up anew. I should confirm that.

Nulling the list means the remove loop can now meet a null m_aEventSinkHelpers, so its count has to treat null as 0. The TrustedPlatformManager and SensorControl providers need the same change. Tests should pin that removing before any add is harmless, that Dispose leaves no sinks advised, and that an add after Dispose performs a fresh connection-point lookup.